The work-flow method that saves a work and its inspection items is hard to read and review. It spells out every optional argument (null placeholders, default cancellation tokens, a default nullable status) and qualifies inherited members with `base.`. It also uses full lambda parameter types, an old `delegate` block, and unclear names such as `list`, `item2` and `workItem2`. We want this method, and the same style in related work-result and patrol-model services, tidied into ordinary idiomatic C#. The aim is easier maintenance. Behaviour, messages, log levels and persistence must stay exactly as they are.

The method starts by throwing a `UserFriendlyException` with the message "巡检项不能为空!" and `LogLevel.Warning` when `dto.Items` is empty. It then looks up the `Work` by `dto.Id` with details included. If the work exists, it copies the DTO fields, calls `SetStatus`, `SetModel`, `SetObject` and `SetObjectInstance`, and rebuilds the item collection. Each item is matched by `ItemId` and updated if found, or created with a new Guid and the current tenant. The work is then saved through `UpdateAsync`. If no work exists, it optionally loads the `PatrolModel` and builds a new `Work`. It creates each `WorkItem`, copies the `Warns` of the matching `PatrolModelItem` into `WorkItemWarn` entries, and inserts the work. The logic is sound. The problem is the noise around it.

The noise has a few forms. There are positional nulls padding the exception constructor. There are explicit `default(CancellationToken)` arguments, which are the only reason `System.Threading` is imported. `SetStatus` is called with `default(int?)`. Lambdas carry their parameter types, the warn projection uses an anonymous `delegate`, and `GuidGenerator` and `CurrentTenant` carry a `base.` qualifier. The names `list`, `item2` and `workItem2` are unclear; they exist only to avoid clashing with the first branch. I intend to rely on optional and named parameters instead. The exception becomes `logLevel: LogLevel.Warning`, and the extra arguments to `FindAsync`, `GetAsync` and `SetStatus` are dropped. Lambdas become implicitly typed. Variables get descriptive names: `workItems` for the rebuilt collection, and `item` and `workItem` in both loops.

I could leave the positional calls and only rename, but that keeps the unused-looking arguments that make readers wonder whether the nulls mean something. Named `logLevel:` states the intent directly. Dropping trailing defaults is only correct if they really are defaults. So I need to check several signatures: the `UserFriendlyException` constructor parameter is named `logLevel`, the skipped parameters default to null, and `SetStatus` declares its second parameter as an optional `int?` defaulting to null. I also need to confirm that the repository `FindAsync`/`GetAsync` overloads still resolve to the include-details form with a default token.

Reusing `item` and `workItem` in the insert branch is safe because each is declared inside its own `foreach`, in separate `if` blocks, so the scopes do not overlap. The warn lambda captures `workItem` and `work`. `Select` is materialised with `ToList()` inside the iteration, so each projection sees the current item. It runs before `work` is reassigned by `InsertAsync`. Removing the `System.Threading` import requires that nothing else in the file still uses `CancellationToken`. I need a build to confirm that.

The same cleanup fits the companion services. In the work-result code, `new Guid?(...)` wrapping can be dropped, along with a redundant cast on the user id list and pointless `await Task.CompletedTask` lines. Also there: fully qualified `System.Guid`/`Jalrinix.SopWork.WorkResults.WorkResult` names (with `System.Threading.Tasks.Task` in the work-flow point service), a stale `#region new code`/`#region old code` pair, and an interpolated log string without placeholders. In the patrol-model warn service, single-use temporaries before `return` or assignment can collapse, and the same goes for a count variable in the work-result query service. None of these should alter results. After the `await Task.CompletedTask` lines go, I should check that those `async` methods still contain a real await or produce only a harmless warning.

Tests should pin the behaviour that must not move. An empty item list still throws a user-friendly exception at warning level with the same text. On update, existing items keep their identity when matched by `ItemId` and unmatched ones get new ids and the tenant. On insert, warns are copied from the matching patrol model item with `ItemWarnId` set. When `ModelId` is null, no warns are added. Status, model, object and object instance are set identically on both paths.